Searching cases through the metadata client returns wrong results when the search term contains characters like '&', '#' or '='. The term ends up altering the request query. Users need searches such as "Bridge & crown #2" to match titles literally. A test should cover this.

SearchCasesAsync builds the relative URI by interpolating searchTerm straight into "cases/search?page=...&searchString=...". A term like "& crown #2" therefore produces an extra empty parameter at the '&', and everything after '#' becomes a fragment that is never sent. The server then sees a different search than the user typed. An existing comment already describes exactly this flaw. The fix is to run the term through Uri.EscapeDataString before interpolating. That encodes '&', '#', '=', spaces and other reserved characters as percent escapes, which the server should decode back to the literal term. I prefer this to hand-replacing a few characters, which would miss cases. It is also a smaller change than reworking the whole URI construction. The page value is an int, so it needs no escaping.

For the test, I'm extending the existing search test by creating a case titled "Bridge & crown #2" and searching for "& crown #2". It should return exactly that one title, and the existing case-insensitive "MOLAR" assertions should still pass.